On the flight ticket screen, when a list already has lines, pressing Hozzáadás and then Mégse leaves a blank new line behind under Mono. This happens for the tax list, the segment list and the payment list, and also after pressing Esc. Mégse should undo the add completely, so the list looks just as it did before. A stray empty line would otherwise end up in the ticket's data.

Today AddNewLine clears the grid's DataSource when the CurrencyManager is empty and then calls CM.AddNew. The Mégse handlers, CancelTaxBTN_Click and CancelBTN_Click here and CancelPaymentBTN_Click in the payment part, only call CancelCurrentEdit before closing the input panel. On Mono, a grid bound to a list that already has lines probably ends the edit on the new row as soon as the row appears. By the time CancelCurrentEdit runs there is no pending edit left to cancel, so the row stays in the table as Added.

I won't depend on the edit state. I'll keep a reference to the row that Hozzáadás created in a field, NewLine, set from CM.Current.Row right after AddNew. Each Mégse handler still calls CancelCurrentEdit first, which covers the case where cancelling does work. After that, if NewLine is set and its RowState is still Added, the handler deletes it. Checking RowState matters, because a row whose edit was already cancelled may be detached, and I must not touch one in any other state. Each Open routine (OpenInputTax, OpenInputSegments and OpenInputPayment) first resets NewLine to Nothing. Because AddNewLine only assigns NewLine after that, a Módosítás leaves it empty, and Mégse cannot delete an existing line that is being modified. One field is enough, since only one input panel is open at a time.

The test should run Hozzáadás then Mégse on the tax and segment lists after they have lines. For payments it should press Esc before Mégse. After that it should go on to modify the first row, so that a leftover row would break it.